The road-marker mesh builder uses two locals with meaningless names: `num` and `num2`. `num` holds how many neighbouring hexes have roads. It drives the entry/exit direction choice and the junction count. `num2` picks which submesh the straight connector segment goes into. Anyone reading or changing this code has to work out from context what each one means, and that is easy to get wrong when touching junction or submesh logic. Please give these variables descriptive names so the code explains itself. Behaviour, output meshes and submesh choices must stay exactly as they are.

Right now the hex road builder fills `adjacentRoads` through `GetAdjacentRoads` and stores the returned count in `num`. That count decides three things. With 0 neighbours it lays a straight west-to-east road. With 1 neighbour it runs from the first found direction to its opposite. With 2 or more it takes the multi-branch path. The count is also used again in the `numJunctions` ternary: below 3 gives 0, exactly 3 gives 1, and anything else defers to `CalcNumJunctions`. Further down, in the loop that emits connector pieces, `num2` starts at 1. It becomes 2 when both `branchCCW` and `branchCW` are set, and 3 when `branchCW` is None. It then indexes `mTris` for both `LineHelper.AddStraightSegement` and `LineHelper.AdjustLastRectToClearTerrain`.

Neither name says anything about its job. The comments nearby already explain the meaning: neighbour count, and submesh choice (X piece, flipped T, plain). So the right fix is simply to put that meaning into the identifiers. I'll use `numAdjacentRoads` for the first and `connectorSubmesh` for the second.

I could instead replace the bare 1/2/3 submesh indices with named constants or an enum. That would change more code and risk a mismatch with however `mTris` is laid out elsewhere, so I'm keeping this change to pure renames. The existing comments already document what each submesh value means.

Edge cases come down to making sure every use site is renamed. `num` appears in the two branch conditions and twice in the junction ternary. `num2` appears in two assignments and both `mTris` index expressions. Both are locals, so nothing outside this method should reference them. I still need to check there is no other `num`/`num2` in the same method scope that might shadow or be confused with these. No other files need changes.

For testing, behaviour must be identical. A useful check builds markers for hexes with 0, 1, 3, and 4+ road neighbours and confirms the same vertices and the same per-submesh triangle lists. It should especially cover the three connector branch combinations, so each lands in submesh 1, 2 or 3 exactly as before.